The test console program casts `helper` to `FeatureReceiverHelper` before calling `Activate` and `Deactivate`. It also keeps a `using` for `LordeVex.SPAssist`, which exists only to make that cast compile. The casts and the import add noise and tie the test to that namespace. The code should call the helper directly and drop the dependency it no longer needs.

In the keypress loop, choosing '1' runs `((FeatureReceiverHelper)helper).Activate(web)` and choosing '2' runs `((FeatureReceiverHelper)helper).Deactivate(web)`. The only reason for `using LordeVex.SPAssist;` is probably to bring `FeatureReceiverHelper` into scope for those casts. This looks like a redundant-cast cleanup that is also going on in the SPDX helpers (TabIndex short casts, list-indexer casts, the `SPFieldMultiChoice` cast, `ToString()` calls inside format arguments). If `helper` is already declared as `FeatureReceiverHelper`, the casts do nothing at compile time and nothing at runtime.

I drop both casts and the `LordeVex.SPAssist` import. I need to confirm that `helper`'s declared type really exposes `Activate(SPWeb)` and `Deactivate(SPWeb)` with the same meaning. I also need to check that no other line in the file uses a type from that namespace, or the build breaks. Behaviour should not change. A quick manual run pressing '1' and '2' should still activate and deactivate the feature on `web`.